This file still pulls in a long list of versioned interface namespaces (Agilent.SAPhysics.Interfaces through Interfaces20, plus Keysight.SAPhysics.Interfaces25). With the interface types being consolidated, those per-version namespaces are clutter or no longer exist. The file should build and behave the same without naming them.

The file in Agilent.SAPhysics.SweptBuckets opens with using directives for fourteen versioned interface namespaces across both the Agilent and Keysight roots. Sibling files are dropping the same kind of directives, and their fully qualified names such as Agilent.SAPhysics.Interfaces20_5.ICompleteEventArgs become bare ICompleteEventArgs. So the interface types are probably being gathered somewhere that code in the Agilent.SAPhysics namespaces reaches without these imports, and the old directives then point at stale or missing namespaces. I keep Agilent.Physics and the System imports, because the class still relies on them.

I have to make sure every interface name in this file still resolves to exactly one type once the directives are gone. That includes anything that came from Keysight.SAPhysics.Interfaces25, since that namespace does not sit under the enclosing Agilent.SAPhysics namespace. I also need to check that no two merged types now share a short name.

The class uses System.Runtime.Serialization. If the serialized or remoted type names depend on those interface namespaces, a namespace move could break data that other processes or stored files exchange. That still needs a look.

A build proves the names resolve. A serialization round trip of the event-args types should pin down that behaviour stays unchanged.